The select-song history is loaded from disk in two places: when a song is saved to history before the History tab has been opened, and when the History tab loads. Each place builds the player's history file path and deserializes it separately, so the two copies can drift apart. I want one shared read of the stored history so both callers stay in step, with no change in what the player sees.

Right now the save path checks whether historySong is empty and, if so, builds the path from Application.persistentDataPath, the PlayerSys self.id and "SelectSongHistory". It deserializes the file with XMLHelper.DeSerializerObject when the file exists. LoadHistory does the same thing and then calls InitHistoryList, or returns early when there is no file. I plan to pull the path-building and deserialize step into a private method that returns whether a file was read. LoadHistory then calls it, returns when it gives false, and otherwise builds the list. The save path calls it and ignores the result. A plain void helper would not do, because LoadHistory has to skip InitHistoryList when there is no file, so the bool is what keeps that early return.

One thing stays as it is. If a bad file deserializes to null, historySong becomes null, and the existing comment warns that the next Contains call would then fail. I am not changing that here. A test should check three things. Saving before the tab opens keeps the entries already on disk. Loading with no file leaves the list untouched and does not build it. Loading with a file builds the list.